When a user saves a body, manufacturer or vendor that already exists in the database, the confirmation dialog's title is mixed-language in the Russian interface. It reads "Save в БД", an English verb next to Russian words. The BOM import dialog that warns about a missing component has the same title. The English side, "Save to DB", is fine. The Russian half of these captions should be proper Russian ("Сохранить в БД") so the Russian UI reads consistently. These are warning dialogs users actually see during routine saving and importing, and the broken wording looks unprofessional.

Several MessageBox.Show calls pass ClassLoc.St("Save в БД|Save to DB") as the caption. ClassLoc.St takes a "Russian|English" pair, and the Russian half here is "Save в БД", a half-translated string. It appears in the overwrite prompts for ObjBody, ObjManufacturer and ObjProvider, where the DB already holds an object with the same name. It also appears in the BOM import prompt that fires when IdComp is 0, meaning the component named by ObjBOM.Comp.Name is missing and the user is asked whether to abort the import. In all four the message body is already correct Russian. Only the caption is wrong.

The cause looks like a blanket text replacement of a Russian word with "Save" that caught the Russian halves of bilingual literals. That would explain why "Save" sits inside the Russian side while the English side stays untouched. A similar "Save дату инвентаризации?" string exists in the inventory-date confirmation elsewhere, and I'll correct it to "Сохранить дату инвентаризации?" in the same pass. I'll restore "Сохранить в БД" as the Russian half in place. I could instead switch these captions to a resource key through ClassLoc.Str, as other forms do, but that means adding or checking a key in the localisation tables for a four-string fix. Keeping the inline St pair matches the neighbouring calls in these methods, and the English output stays byte-identical.

Nothing else about these dialogs should move. The button sets (YesNoCancel), the Warning icon and the default buttons stay as they are: Button2 for the overwrite prompts and Button1 for the import-abort prompt. The Yes/No/Cancel handling that follows each dialog is also untouched. The edge to watch is the separator: each literal must keep exactly one "|" so St still splits it into two languages. I'll also search the rest of the project for other "Save " fragments inside Russian halves of St strings, since the same replacement probably hit more places than these methods.

For verification, a test would call ClassLoc.St on the corrected literal under each language setting. It should confirm the Russian result is "Сохранить в БД" and the English result remains "Save to DB". A broader check worth pinning down is that no St argument's Russian half contains Latin-only words like "Save", which would catch regressions from future bulk edits.